In the simulated scene, a stage can be started but never given up. The hero's stage-start animation never finishes, so the hero never goes idle and the in-game option button stays disabled. A player can't reach Option → Out Game to leave a stage and return to the lobby. The main screen also lacks the scene that plays when a friend is passed on the world map, and that scene should end by closing itself. Both scenes should exist and reach their end, so the give-up path (and the friend-pass path) work as they would in the game.

The scene builder creates the main screen's panels and the in-game objects, but nothing drives the animations that the game code waits on. Right now the "Game" object is placed under the root and its return value is thrown away. Nothing there gives the hero's "Character" child an animation. In the game, the end of the hero's "Start" clip calls StartAniEnd on IngameCharacter, and that call lets the hero idle and turns the option button on. Without it, UIManager.optionBtnCol never becomes enabled, so a stage can't be abandoned. The main screen has the same gap: it has no "passDirection" panel with an Outstrip whose MainObject plays a "Pass" clip ending in AnimationEvent_AnimationEnd, which is what closes that screen.

I want one small helper that does what the art would do. It gives the object an Animation whose clip carries the named end events, timed at the clip's length, so the engine fires them when the object comes on. I prefer this to calling StartAniEnd directly after building. The game code keeps its real order: the character comes on, its clip plays, and the event arrives. The same helper then covers the pass scene and any later ones. The clip is empty, so its length is probably zero and the events fire straight away. That is fine for a simulation.

There are a few edge cases. The pass scene's MainObject has to start inactive, so its end event doesn't close the screen while the scene is being built. It should play only when Outstrip turns it on. The MainObject and Character children must exist under what Panel and Engine.SceneObject build, and that still needs a look. Under must hand back the GameObject it placed, so I can capture the game object. IngameCharacter and Outstrip_AnimationEvent have to be added before the clip plays.

A test should start stage 10001 from the lobby and wait until Player.shared exists and the option button is enabled. It then calls Option, OutGame and the popup's OK, and waits for MainUIManager to be back. It should check that the stage is not marked clear, that the sword count is 4, and that no engine exceptions were raised.